The workbook class's public methods have short, meaningless names. Several share one name while doing unrelated things: one name both applies a setting and returns the sheet-structure helper, and another both returns the styles and opens a file. The same is true of the options, cell-format and number-format members, a few helpers on cell ranges and addresses, and the one-letter loop variables. Callers can't tell what they are invoking without reading the body, and one helper's name claims to create something when it only returns an order number. I want every member named for what it does, with behaviour unchanged.

Right now the workbook exposes methods like MJ, Ms, Mi, Mo, Mn, MY, MG, MH, H, MQ, MK and Mc. Overloading makes the names worse than merely short. MJ(string) parses a "name=value" setting, while MJ() returns a new SheetStructure. Ms() returns the styles, while Ms(string) opens a file. Mi() returns the options, while Mi(int) returns a shared string. Mo() is the sheet count, while Mo(string) is a case-insensitive lookup that throws WorksheetException when the sheet is missing. In other places one action has two names: Mn(int) and Mo(string) both fetch a sheet. So the cause is naming alone. Each overload set groups methods that have nothing in common, and the behaviour itself looks fine.

I plan to give each member a descriptive name and keep its signature and body as they are. Sheet lookup by index and by name becomes one overloaded name, because those really are the same operation. The two save entry points share a name for the same reason: the string overload only checks that the sheet exists through the lookup and then does the full save. Mc(string) keeps that check-then-save order, so a missing sheet still throws before anything is written. MY becomes a name that says it parses a sheet once. Open calls it for every sheet when the LoadSheet setting is on. The method will share its wording with the config key string "LoadSheet" and the loadSheets field, but they can't collide, because the key is only a string compared case-insensitively.

The supporting types get the same treatment. WorkbookOptions has a public field named B and a method Mn that reports the 1904 date system. CellFormat has fields l and dbi, and the class comment already explains them, so the new names can simply match what the comment says. Styles.MG fetches a format by index, NumberFormat.Mn decides whether a code is a date format, CellRange.cta is the empty range, and CellAddress.Mo tests for a range reference. WorkbookElement.CreateWithAttributes only returns an integer order, and I use it to place definedNames before the next schema element, so its name is actively misleading and should say "order". A field of type NumberFormat that is itself named NumberFormat compiles in C#, so I'll accept that. I'll also rename the one-letter locals r, e, n and f in Open, EnsureSheetCount and the Styles constructor. Inside lambdas I'll leave the short parameter names, since their scope is tiny.

One edge case needs care. In the sheet-adding loop, the renamed counter must appear in every spot where n appeared: the name collision check, the sheet name, the part path, the relationship target and the starting value for the rId search. If I miss one, a new sheet could point at the wrong part. The doc comments that mention old names, such as the one on WorkbookOptions and the "or CellRange.cta" summary, need the same update.

Every caller has to change along with this. That includes the support code that lists sheets and defined names, defines or removes names and then saves, and the worksheet's delegations to the sheet-structure helper and to save. It also includes the recalculation code, which loads each sheet before gathering formulas. Other uses of B, l, dbi, cta and the old helper names probably exist elsewhere in the project, and I'll let the compiler find them rather than trust a text search, because bare names like H or l are too common to grep for.

Since behaviour should not change, tests should hold the existing contract in place. Opening with LoadSheet=false should list the right sheet count and names. Sheet lookup by name should stay case-insensitive and throw for an unknown sheet. Defining a name with and without overwrite, removing it and saving should round-trip. A named range with no '!' or an invalid reference should give the empty range. Growing the sheet count should add Sheet1, Sheet2, and so on, with consistent relationship ids.